A settlement's pre-approval amount field is checked against the wrong pre-approval state when deciding whether to skip validation. It should be skipped only when the state is unknown and the feature is Disabled or Optional. Separately, formatting an amount string should default to amount formatting so callers can omit that argument.

IsFieldExcludedFromValidation skips the "S-PREAPPROVAL AMOUNT" field for a settlement when PreApprovalStatus equals PreApprovalStatusEnum.NotSet. The state that actually means "the pre-approval feature has not answered" is probably PreApprovalStatusEnum.Unknown, so I compare against that member instead. The condition stays an exact equality, and the Disabled/Optional check inside the block stays as it is. The comment there still says NotSet, so I should reword it to match. I also need to check whether NotSet is still used anywhere else, and whether both members still exist in the enum.

FormatAmountValue(string, string, bool, bool) gets formatAsAmount = true as its default, so callers that want amount formatting can pass just the field name and value. This is allowed because the parameter after it, returnEmptyIfZero, is already optional. I still need to check that a two-argument call does not become ambiguous with the nearby overload that ends in FormatDoubleValue.

Tests should pin down three things. A settlement with the Unknown state under Disabled or Optional skips the field. Any other state is validated. The two-argument FormatAmountValue call gives the same result as passing true.